In the alignment panel, typing a station into the manual start or end station box while no alignment is selected, then leaving the box, throws an error. The typed value should simply stay as entered until an alignment exists to format it against.

Today tb_startstation_Leave and tb_endstation_Leave parse the text with the "+" stripped. On success they reformat it through align.GetStationStringWithEquations. When the panel opens without a site, and so without an alignment, align is null. A parse of something like "20" succeeds and the call throws. Parsing still writes startstation or endstation. If the parse happens but the formatting is skipped, the raw text stays in the box, which is what I want. I could put a null check inside the branch. It is simpler to check align before TryParse, so without an alignment nothing is parsed or stored and the text is left alone.

The profile panel has the same pattern with selectedalignment, so it needs the same guard in both handlers. A test should open both panels through their link labels, switch to rb_stationmanual, and type "20" into each box. Triggering Leave should raise no exception, and all four boxes should still read "20".